The "done clips" count on operator printouts is wrong. It counts clips that have not been tested yet (None and Prepared) along with the Ok ones. It leaves out clips that ended as Missing, Canceled or NotTested. The bookmark should report how many clips have actually finished. That means every clip that has reached an end state, and none that are waiting or still testing. Printed reports should reflect real progress.

Today the DoneClipsCount case in the bookmark switch counts clips whose TestState is None, Prepared or Ok. Untouched and freshly prepared clips therefore inflate the number, while clips that ended as Missing, Canceled or NotTested are dropped. The comment above the case describes exactly that, so the logic matches its comment, but both are the wrong definition of "done". The TestProgress case right below already treats Missing, Canceled and NotTested as end states next to Testing. "Done" should mean Ok plus those three end states, and exclude None, Prepared and Testing.

I'll keep the explicit list of states in the same pattern-matching style TestProgress uses, rather than writing "not None, Prepared or Testing". A negation would quietly count any state that gets added later, so the positive list is probably the safer choice. The comment gets rewritten to state the new meaning and to point at TestProgress. TestProgress's own comment names states its code doesn't check, and it still needs a look. A test should put one clip in each of the seven states through PrintingBookmarks.DoneClipsCount.GetValue and expect "4". That pins down that Testing, None and Prepared are excluded and the four end states are included.